When the SQL CE provider runs a query that holds parameter placeholders, the parameter values passed in never get bound. Such queries fail or return the wrong rows. These include the criteria filters built for member exports. Each supplied value should reach the placeholder of the same name.

Right now the SQL CE reader method opens a SqlCeConnection from the umbracoDbDSN connection string. It builds a SqlCeCommand with an 18000 timeout and executes it. The `parameters` argument is ignored, and a comment admits that placeholders are left unbound. The criteria code already collects values into sqlParameters and emits placeholders. The state queries use @0, @1 and so on. So any parameterised statement run through this provider has nothing bound to it. The fix is to loop over `parameters` and add one SqlCeParameter per item before ExecuteReader, taking ParameterName from item.Name and Value from item.Value.

Binding by name matches what the callers produce. Inlining the values into the SQL text would throw away the parameterised form the criteria builders already create. The names the callers generate need checking against the placeholders, including whether they carry the "@" prefix. A null Value probably needs converting to DBNull, and that is worth a check. An empty collection should behave exactly as today. A test should run a query with a named placeholder and check that the supplied value filters the rows returned.